The test fakes in this SAML2 authentication test, and in the other authentication tests, go through a loose helper. It names each faked interface once to build the fake and again to cast it back. A mismatch between the two only shows up when the test runs. The typed generic fake should be the one way to fake a seam: the interface is named once and the faked object is typed at compile time. Calls outside a test's path must still fail loudly, and every test should build its fakes the same way.

Right now this test's host setup builds each seam with Fake.Of<T>(), chains On handlers, and ends with As<T>(). The seams are the session data access, the session-validation resolver, the cookie session method and the application settings. The interface appears twice per fake, and the As<T> cast is only checked at run time. The generic Fake<T> already does the same job. It is a RealProxy over T with On registering a handler by method name and Object returning the transparent proxy as T. Any method without a handler returns a NotSupportedException saying the call "is not on this test's path". So I will switch every fake here to new Fake<T>() ... .Object. I won't keep a second, untyped entry point next to it.

The cookieSession local needs a little care. It is built first and then captured by the GetInstance handler, which returns it for EAuthenticationSubType.Saml2 and null otherwise. With .Object it becomes an ISessionValidationMethod, and the handler can return it as an object as before. The Create and RemoveBySessionIndex handlers still cast a[0] and record into _sessions and _endedSessionIndexes. The AuthenticateRequest handler still writes the BZAUTH cookie with "ticket-" plus the user name onto the response from a[3]. I keep the explicit RegisterInstance<T> type arguments. They are now redundant with the typed object but make the registration read clearly.

The other tests and the shared host move the same way. The host's fallback for unregistered interfaces only knows the service type at run time, so it has to build Fake<> through reflection and take the transparent proxy. The fake also gains a per-call record of arguments and a catch-all handler, which this file does not need yet. Any remaining callers of the old helper across the project still need a look. The SAML login and logout tests should pin that a session is stored on login, its index is recorded on logout, the BZAUTH cookie carries the ticket value, and any other seam call fails.